In the requirement-not-met dialog, clicking a button that should break out and run the reason's follow-up action does nothing, or fails. The click handler closes the dialog before running the action, and closing clears the stored reason. The action tied to the clicked reason should run reliably after the dialog closes.

Right now the button handler calls reason.OnButtonClicked to get shouldBreak and shouldSucceed, then calls Close(). In the break branch it invokes onBreak if one is set and then calls reason.DoAction(index). Close apparently resets the dialog's reason field. So by the time DoAction runs, reason probably points to null or a cleared value, and the action is lost or throws. I could move Close after DoAction. But the action may open another panel or depend on this dialog already being closed, and onBreak may expect that too. Changing that order is riskier than capturing the reason first.

So I copy reason into a local, clicked, before calling OnButtonClicked. I then use that local for OnButtonClicked and DoAction. The succeed branch and the code after it still need a look for any later read of reason. Close also needs a look to confirm it is what clears the field. A test should open the dialog with a reason whose button causes a break, click it, and check that DoAction runs on that same reason after the dialog has closed.